Loading a skin's logo.png and logoHC.png should read each file through ordinary .NET file I/O instead of handing the path straight to GDI+. A missing logo should then fail as a normal file error, and the code comment should say what actually throws.

For each skin, the loader builds a path under ExecutableDir\Skins\<code>, archives the file with StorePublicFileInArchive, and then calls Image.FromFile on the same path. Image.FromFile gives the path to GDI+, which does its own file handling and error reporting. I want the image read through File.OpenRead and decoded with Image.FromStream, so opening the file follows the same .NET rules as the rest of the loader. A missing file should then throw from File.OpenRead, and the comment above the block needs to say that.

I will not wrap the stream in a using block. GDI+ needs the stream to stay open for as long as the Image lives, and closing it early can break later use of the bitmap. Who disposes `image`, and so when the stream is released, still needs a look. I'll make the same edit for both logo.png and logoHC.png. A test should check that a valid skin folder still loads both images and fills the fileId and hex fields, and that a missing logoHC.png throws a file-not-found error.